The explicit implementations of `IYesNoTask.GetFlankerOrientation` and `IYesNoTask.GetFlankerPhases` name their tuple elements inconsistently (`pLeft`/`pRight` and `gLeft`/`gRight`). These names are unclear and may not match the interface. Both should return tuples named plainly Left and Right so callers see consistent element names.

Right now the explicit interface implementations for flanker orientation and flanker phases return value tuples with odd element names. `GetFlankerOrientation` uses `pLeft`/`pRight` and `GetFlankerPhases` uses `gLeft`/`gRight`. The prefixes are unclear and differ from one method to the other, even though both hand back the same shape of pair. For an explicit implementation, tuple element names that differ from the interface declaration probably draw a compiler warning and are confusing either way. The bodies just forward to `FlankerOrientation.GetOrientation` and `FlankerPhase.GetPhases`, and none of that logic needs to change.

I'll rename the elements to `Left` and `Right` in both methods. That keeps them uniform and in PascalCase like other public members. The names have to agree with the interface, so the `IYesNoTask` declarations need the same names, while the tuple returns of `GetOrientation` and `GetPhases` can keep their own. Any caller that reads `.pLeft`, `.gRight` and so on also needs updating, so I should search for those uses. At runtime nothing changes, because tuple names exist only at compile time. A build that compiles with no name-mismatch warnings is the main check.